Several shared enums cannot express options the screens now need: a date filter has no "last two months" choice, a position setting cannot fill its whole area, and the location type knows only address, location and point. Add the missing choices without disturbing existing stored values.

Today the date-range enum ends at None = 5. The position enum ends at BottomCenter = 6. LocationType has only Address = 0, Location = 1 and Point = 2. Callers that want a last-two-months range, a fill placement, or a company, commune, border, village, text or transformer kind of location have nothing to pass. I append the new members after the existing ones with the next explicit numbers: LAST2MONTH = 6, Fill = 7, and LocationType values 3 through 10. Every current value keeps its number, which matters if these enums are saved as integers in settings or records. I also leave LocationType.None at the end as 10 rather than renumbering to zero, so default(LocationType) stays Address.

The new copy helper CopyAddress treats any type other than Location or Point as the whole address. Every new LocationType value therefore copies everything, and that should be confirmed as intended. Switches or lookups over these enums probably need a look so the new members are not silently ignored. Tests should pin the numeric values of the old and new members, and CopyAddress's behaviour for one of the new types.